On a receipt design, a text field's maximum width is independent of the text it holds. A text field gets cut off or padded unless someone sets the width by hand. A text field should always be wide enough to print its whole text, automatically.

Right now, Text on the field class in ReceiptDesign is a plain auto-property of type Object, and MaxWidth is a separate auto-property. Nothing ties them together. When a text field's content changes, its width stays whatever it was, so the printed text is probably truncated or misaligned. For a text field, the content is the whole point, so the width should follow it. I'll turn Text into a full property with a backing field. In the setter, when FieldType is set and equals eFieldType.eText, MaxWidth becomes the string length, with a minimum of 1 so an empty or Nothing value never produces a zero width. Doing this in the setter, rather than in each place that assigns Text, means every caller gets it.

There is an ordering edge case. If Text is assigned before FieldType, nothing recalculates later, so whatever fills these objects probably needs a look to confirm it sets FieldType first, or that MaxWidth is set some other way. Convert.ToString handles Nothing as an empty string. Non-text fields keep their manually set MaxWidth. The copy helper should copy Text through the property or the backing field. Tests should cover:
- a text field's MaxWidth after setting Text
- an empty text producing 1
- a non-text field's MaxWidth staying unchanged